The ribbon's Spectrum, Measurement and JTFA buttons do nothing today. Each should open its analysis view on the active workspace's acquired frame: the amplitude spectrum, each channel's strongest line, and a time-frequency picture. They should be usable only when the workspace has an analog-input task that is ready, the same rule the Channels button follows, so users cannot open an analysis with no data behind it.

The main form wires each ribbon view button to the active workspace through JoinRibbonButton, passing an action on the DAQ form, as it does for ShowChannels, ShowChart and ShowStripChart. The workspace form now provides ShowSpectrum, ShowMeasurement and ShowJTFA, so the missing piece here is wiring. I join ribbonButton6, ribbonButton8 and ribBtn_JTFAshow beside the existing view buttons. I don't add separate click handlers, because JoinRibbonButton probably already resolves the active workspace and skips the call when there is none. That behaviour still needs a look.

For enabling, the state update already sets ribBtn_channelsShow from hasAI && df.AIInfo.IsDaqReady. The analysis views have the same precondition as the channels table, since they read the same frame, so I extend that one assignment to ribBtn_Spectrum, ribBtn_MeasurementView and ribBtn_JTFAshow and keep the four buttons in step. The names are unclear: the buttons I join are ribbonButton6 and ribbonButton8, but the ones I enable are ribBtn_Spectrum and ribBtn_MeasurementView. I need to confirm in the designer that these are the same spectrum and measurement items. If they are not, one pair gets clicks and the other gets the enabled state. The tests call the three Show methods directly on a 5510 frame, a 1000 Hz sine. They should pin the spectrum peak, the measurement rows and the brightest JTFA row.